When native code destroys an object that a wrapper holds under the Unmanaged policy, the wrapper treats it as an error and fails a check. Native code is allowed to free unmanaged objects, so this should be a normal event. Afterwards the wrapper should refuse further use rather than keep a dangling pointer.

At present the Destruction lifecycle callback for EPlaneFitter fails a CheckHelpers.Check for every memory policy other than Unbound. Unmanaged is included, with the message that references may still exist. That is too strict for Unmanaged. Under that policy native code owns the object's lifetime, so native destruction is expected. The real risk is that _internalValue keeps pointing at freed memory. I'll log the event with WrapperLogger.Debug, set _memoryPolicy to Unbound and zero _internalValue. I'm not just dropping the check and keeping the pointer, because moving to Unbound reuses the existing guard in InternalValue. Any later use then fails with "Attempting to use unbound object" instead of touching freed memory. The finalizer's Unbound branch also already only verifies that nothing is bound.

The same generated pattern exists in the other wrapper classes, so each one needs the same edit. The comment on the Destruction case needs updating too. A test should check two things for an Unmanaged wrapper. Native destruction should not fail a check. Afterwards, InternalValue access should fail and the finalizer should run cleanly. Managed and Owned wrappers should still fail the check on destruction.